Some local variables in the UI scripts have misleading or misspelled names. In `Show()` of `UIResultContainer`, the tween that fades the panel in is called "out". Elsewhere there are typos such as "tweenAlpah" and "lableFontSize". Fix these names so they read correctly, with no change in behaviour.

In `UIResultContainer.Show()`, `isShown` is set to true, and `TweenAlpha.Begin` tweens the game object's alpha to 1f over `DMGameManager.UIFadeAniDurationNormal`. The result is stored in `tweenAlphaOut`, and `FinishAlphaShowAnimation` is registered as a one-shot `onFinished` callback. The tween brings the panel in, so the name "Out" misleads anyone reading or searching for the fade-out path. I'll rename the local to `tweenAlphaIn` and update its single use in `EventDelegate.Add`. The target value, duration, callback and one-shot flag stay exactly as they are.

The same cleanup covers the sibling UI scripts. In `UIPlayFollowLabel`, `tweenAlpah` becomes `tweenAlpha`. In `UIPlayTopContainer`, every use of `lableFontSize` becomes `labelFontSize`. Each of these is a method-local, so nothing outside the method can depend on the names. The risk is just a missed reference, and the compiler will catch that. There is no behaviour to test. A clean build, plus the show fade still running and firing its callback, is enough.